The verify/edit DP account page misbehaves in several ways. Dates saved as month-day-year come back wrong, or the page fails, when the server culture reads dates day-first. An application whose number or company ID is contained in another's can pick up the other application's saved file. Saving a holder section with no PAN verification choice crashes instead of storing an empty value. When the session has expired, the page queues the sign-off script but keeps running. The page should load the right record, show correct dates under any server culture, accept an empty verification choice, and stop once the user is signed out.

Several separate faults sit in this page, and each comes down to an assumption the code makes without checking it. When Session["userid"] is null, the page registers the SignOff startup script and then carries on with the rest of the load logic. That logic probably reads the user id and the XML paths, so it can fail or do work for a user who is already gone. The fix is to return right after the script is registered, so the sign-off is the only thing that happens.

The saved XML file is found by scanning names for "_Saved" or "_Verifying" and then testing Contains(AplicatnNo + "_" + CompanyID). A plain substring test like that also matches application 112 when I am looking for 12, or company COM1 when the company is COM. The code then takes Split('_')[3] as the entry profile type, so it expects names laid out as CDSLReg_application_company_profile and so on. I will anchor the match on both sides, with "CDSLReg_" in front and a trailing "_" after the company ID. The second scan appends _EntryProfileType + "", which adds nothing, so I will end that one with "_" as well, and a profile type can no longer match a longer one that starts with it. I am choosing this over a regex or a full split-and-compare because it keeps the loop exactly as it is and only makes the key exact. A file whose name does not start with "CDSLReg_" will no longer match at all. The scheme implied by the Split index suggests none exist, but that still needs a quick check.

Dates are written as MM-dd-yyyy, and the create page's own comment says reading them back relies on a culture that parses that order. Convert.ToDateTime with no provider uses the thread culture. On a server set to a day-first culture, "03-04-2020" turns into 3 April, and any day above 12 throws. I will pass CultureInfo.InvariantCulture on every read in this file: MaturityDt, RBIAprvlDt, FrmDt, ToDt, NomineeDOB, GurdianDOB and NomGurdianDOB, in both the JS-property and the control-binding branches. The invariant culture reads month first, which matches how the values are written. I am not changing the write side, because the values are already written as MM-dd-yyyy. The create pages get the same treatment so both sides agree, and that is why System.Globalization needs a using.

In the first, second and third holder saves, ComboPanVerificatn1/2/3.Value.ToString() throws NullReferenceException when nothing is selected. Convert.ToString returns an empty string for null, so the field is simply saved blank. The create page's first-holder save is changing the same way, and its comment now says an empty choice is saved as empty. I am leaving the exemption-type handling as it is, since it already guards against null.

Edge cases to watch: an empty date field is still skipped by the existing != "" checks, so nothing new is parsed. The FrmDt and ToDt reads pass the raw cell object, and Convert.ToDateTime(object, IFormatProvider) handles a string cell the same way. A file named with the application number at the very start, with no prefix, would now be missed, which is the behaviour I want.

Tests should run the date reads under a day-first culture and check that a value like "11-25-2020" binds as 25 November. They should put files for applications 12 and 112 side by side and confirm each loads its own. A holder save with no verification selection should store "". With a null session, nothing after the SignOff registration should run.